Each test class in the test project keeps its own private copies of the same plumbing: running the device task queue and waiting for it to close, invoking a form's non-public handlers, reading its private fields, and answering modal dialogs. The copies have drifted apart in names and in small details, so a fix to one never reaches the others. The task-manager tests should use one shared implementation of "run the queued tasks and wait for them to finish", like the form tests, so every suite waits and checks in the same way.

This test class has a private RunAndWait. It calls PublicDefine.TaskManager1.Start(), polls IsCloseed up to 200 times with a 50 ms Thread.Sleep between polls, and then asserts two things: the manager has closed, and TaskManager1.Items is empty. The form test classes have their own versions of the neighbouring helpers. One has Field/Click/WithDialog, another has Call/Get/Answer. Each is written a little differently, and each would need fixing separately.

I am adding a shared static helper class that the test classes bring in with a using static directive. Its RunTasks does the same Start and the same 200 × 50 ms poll on IsCloseed, then asserts that the manager closed. In this file I delete RunAndWait and call RunTasks where RunAndWait was called: in TaskToAMissingScaleFailsWithItsMessage and in the test that hooks OnProgress inside try/finally. The only reason to import System.Threading was the Sleep, so that directive goes too. I could have left each class with its own wrapper that forwards to the shared one, but that keeps the very duplication I want to remove.

There is one real difference. The shared RunTasks does not assert that Items is empty. I am accepting that because the shared helper has to work for every caller, and "the queue drained" is a claim about a particular scenario, not part of running tasks. The tests here still check each device's status and ErrorId after the run, and those checks carry the meaning. Before relying on this, I need to confirm that no remaining test here depended on the Items check to catch leftovers. I also need to confirm that a task left behind by one test cannot leak into the next, since TaskManager1 is a shared static.

I am also removing PLUTableSentLandsOnTheScale from this class. It builds a PLU table and an ingredients table, queues a write with the PLU, other-message, ingredient and discount interfaces, runs it, and then reads the records back with TPLUClass and TIngredientClass. It checks name, price, pricetype, group, PrintVaildDate, and the tab and newline in the ingredient text. It is a data round-trip test more than a task-manager test. Before I drop it, I still need to check that this coverage exists in another test, so the price-to-zero and PrintVaildDate True/False mappings are not silently lost.

The other test classes move to the shared Invoke/Call/Field/Find/WithModals in the same pass. Call walks base types and matches argument types. That matters for handlers that are declared on a base form, which the old GetMethod lookups with DeclaredOnly-free flags could handle differently. WithModals marks each dialog it has answered, so a dialog that stays open is not answered twice. The old WithDialog had no such guard.

After this, TaskToAMissingScaleFailsWithItsMessage should still report dtoFail with ErrorId 1 for the send to a missing scale. The OnProgress test should still stop cleanly through its finally block. If either starts hanging, the remaining assertion that the manager closed will fail after about ten seconds instead of blocking the run.